Model setup can only ask for colliders, animation-event dispatch, sound, light-probe sampling, shadows and VFX. There is no way to ask for an animator, skeleton, shadow caster or light. Each kind of model (NPCs, UI previews, controllers, the local player) should get a consistent, named set of components.

The model component flags are single bits, plus an All combination. Its comment says All is 0x000F and deliberately leaves out Shadow and VFXPlayer. No bit exists for an animator, a skeleton, a shadow caster or a light. So callers that initialise a model, such as NPC loading through InitCommonWithLayer, cannot express that need. They would end up OR-ing ad-hoc sets at every call site. I will add Animator, Skeleton, ShadowCaster and Light at 0x0040 through 0x0200. Before that I need to check Shadow's and VFXPlayer's values so nothing overlaps. They are probably the two bits just below 0x0040.

Rather than repeating masks at each call site, I'll name the common sets inside the enum. FakeUI gives UI-shown models only animation-event dispatch, and CommonController is Collider plus AnimEventDispatcher. Default_ModelComponent adds Shadow, VFXPlayer and Skeleton to Default. LocalPlayerOnCreate extends All with Shadow, VFXPlayer, Skeleton and ShadowCaster, because All by itself excludes the first two. The code that reads the mask still needs a look so it actually honours the new bits. A test should check that every single flag is a distinct bit and that each preset contains exactly its listed flags.